The random position helpers take two integer ranges, but their parameter names suggest an x and a z distance. In fact the first one sets the spread on both horizontal axes and the second sets the vertical spread. Anyone writing a wander or flee behaviour can easily pass a depth where a height is expected and get entities picking targets far above or below them. The parameters should be named for what they control: horizontal range first, vertical range second. Behaviour must not change: same positions for the same random sequence, same home-distance check.

Right now `FindRandomPosition`, `FindRandomPositionAway` and `FindRandomPositionTowards` all forward `_xd` and `_zd` to `findRandomTargetBlock`. Inside the loop, `_xd` drives both the x and the z offsets through `random.Next(2 * _xd) - _xd`, and `_zd` drives only the y offset. `_xd` is also added to `GetMaximumHomeDistance()` to build `maxHomeDistance`, which is squared and compared with `homeDistance`. So `_zd` never touches z at all. There is even an inline comment warning that the vertical spread comes from `_zd` and not `_xd`, which is a clear sign the names mislead.

The fix is to rename the pair to `_xzRange` and `_yRange` across all four methods. I considered a reorder, or splitting x and z into separate ranges so the signature matches the names. But that changes the call contract and the random draws: three `Next` calls in a fixed order per try. Every caller would need editing for no functional gain. A pure rename keeps argument order, keeps the number and order of `random.Next` calls, and keeps the home-distance margin based on the horizontal range. Calls that pass arguments by position behave exactly as before.

The comments that mention the names need the same update. The one describing the `[-d, d-1]` offset span should refer to `_xzRange = 10`. The vertical-spread note should now say it comes from `_yRange` rather than `_xzRange`. That note is almost redundant after the rename, but it still helps anyone who remembers the old order. The comment about a value of 0 and `Random.Next` stays as it is. The rename does not alter what happens with small or non-positive ranges, so I am leaving that guard question alone here. The note that fewer than ten tries may be weighed is also unaffected.

The one thing that could break is a caller using C# named arguments such as `_xd:` or `_zd:`. Those would stop compiling. I should search the project for any such usages, and for any reflection or serialized config that refers to these parameter names. Most callers probably pass positionally, but that still needs checking rather than assuming. `staticVector` and the direction handling in the Away and Towards variants are untouched.

A test should pin down that behaviour is identical. With an entity whose `GetRandom()` is seeded the same way, each of the three public methods should return the same position before and after the change. A second check should confirm that a large horizontal range with a small vertical range yields targets whose y offset from the entity stays within the vertical bound while x and z spread wider. That locks in the meaning the new names promise.